After a successful submit, the form's attachments and product list are cleared in a separate block that checks the reply status a second time. The two checks can drift apart. The cleanup should be part of the success handling itself. A failed submit must still leave the user's picked files and products in place, and a successful one must still clear them.

Right now the success branch sets `Utils.Add_Activity` to "ADD" and `Utils.Type` to 1, then awaits `Navigation.PopAsync()`. The else branch shows `commonResonse.Message` in a toast. After that if/else, a second block runs `commonResonse.Status.ToUpper() == Strings.success.ToUpper()` again. Only when that holds does it clear `lbl_selected`, null out `UploadFiles.mediaFile` and `fileData`, replace both file lists with fresh collections, set `index` to 1 and `FileCount` to 0, and reset `Utils.UpdatedOppotunityProductsVMList`. The outer if's condition is probably the same status comparison, so the second check is redundant. Its odd indentation also makes it look nested when it isn't. If someone edits one condition and not the other, attachments could be wiped on failure or kept on success.

I'll move the reset statements into the success branch, right after `PopAsync`, and drop the second check. I'm keeping them after the pop rather than before it so the order of effects stays as it is today. If `PopAsync` throws, the reset is skipped, just as it is now. `Status` is also read one less time. A test should cover two things. On a failed reply the file lists, `FileCount` and the product list stay intact. On success everything is cleared, with `index` at 1 and `FileCount` at 0.